The fader wrapper methods (Stop, StartManualFading, PlayListUseSingle, FadeInTargetVolumeSet and the fade-in and fade-out volume curve setters) each store the engine's result in the shared last-error field and then cast that field to the error enum again on return. The field already holds that enum, so the second cast is noise. It makes readers wonder whether a conversion really happens there, and it clutters code analysis output. Clean these returns up so they read plainly. Behaviour and return values must not change, matching the similar redundant-cast cleanup going on in the sample projects.

Each of these fader methods follows the same two-step shape. It calls into m_djStudio.DJ with m_nFaderID and the other arguments, casts the raw result to enumErrorCodes, and stores it in m_djStudio.m_errorLast. It then returns (enumErrorCodes)m_djStudio.m_errorLast. The assignment already converts into enumErrorCodes, and a C# enum value does not go into an integer field without an explicit cast, so m_errorLast is already an enumErrorCodes. That makes the return cast a no-op: it converts an enumErrorCodes to itself.

The need here is readability, not a fix. A cast on the return line suggests the field has some other type or that a conversion is taking place. Someone reading FadeOutVolumeCurveSetEx might go and look up the field's declaration for no reason. Analyzers also flag these casts as redundant. The same kind of cleanup is happening elsewhere in the samples. The VideoMixerWithFader code wraps Convert.ToInt32 in an (Int32) cast, and the TracksBoard settings dialog wraps Convert.ToInt16 in (Int16) casts. Both are casts to the type the call already returns.

I will drop only the cast on each return and leave the assignment line alone. The cast there is the one that does real work: it turns the DJ call's numeric result into the enum. I could fold the two steps into a single expression that both assigns and returns. I won't, because the current two-line shape matches the rest of the wrapper and keeps a clear point for a breakpoint. Another option is a small helper that stores and returns the error code. That would reach beyond these methods for no real gain, so I'm leaving it out.

There are few edge cases. The method signatures still return enumErrorCodes, so callers see nothing different. The generated IL should be the same or simpler, because an enum-to-same-enum cast emits no conversion. The narrowing casts inside the calls stay exactly as they are: (Int16)nCurveType, (Int16)nScaleType, and the (Int16) casts on nLeftX, nLeftY, nRightX and nRightY. They convert between types and matter. The comment that says out-of-range coordinates wrap around before reaching the engine is still true. So is the comment that the false and true argument picks the fade-in or fade-out curve. I am not touching either of them.

I should scan the rest of this class for the same pattern. Other methods near these, such as the one that exits pending transitions, may also return a re-cast m_errorLast, and the cleanup should be consistent across the region. That still needs a look rather than an assumption. Nothing else has to change for this to compile, because the return type and field type already agree.

For tests, the useful thing to pin down is that each method returns the same value it also leaves in m_errorLast, and that this value is the engine's result cast to enumErrorCodes. A success code and a failure code from the fader calls would both be good cases. If there is no harness around m_djStudio.DJ, a clean build plus a short manual run of the fader sample is enough. That run should include a stop, a manual fade and setting a fade curve, and it should confirm the same error codes come back as before.